When the Espirro ghost spawns, it does not blink for its configured born period. The born countdown starts at zero, so the spawn blink never happens unless some other code sets it. The ghost should blink for the born duration set in the inspector from the moment it appears.

The spawn/reset routine in EspirroGhostController sets b_inDeath to false and b_inAction to true. It then zeroes both f_currentBornTime and f_currentBlinkTime. The doc comment on f_bornBlinkTime already admits the field is read nowhere in this class. So the born countdown starts already expired, and the inspector value does nothing. The fix is to seed f_currentBornTime from f_bornBlinkTime and f_currentBlinkTime from f_blinkInterval. That way the countdown has real time to run down and the first blink toggle waits a full interval. Once this is done, the comment is wrong and should go.

I'd rather not leave the zero reset and push the born time in from elsewhere. Keeping the setup here makes the ghost own its spawn behaviour. Callers that currently set f_currentBornTime externally still need a look, because they may now double up or override this. If f_bornBlinkTime is left at zero, the ghost simply won't blink on spawn, which is reasonable. A test should check that after spawn the ghost blinks for about f_bornBlinkTime and then stays visible.